The AI diplomacy code carries redundant casts: one on the first active alliance contract, which is already typed as an alliance, and one on Instantiate of the peace contract prefab. They clutter the code and draw IDE warnings. The aim is cleaner code with identical behaviour.

In the alliance-invite branch, the condition casts GetNation().Diplomacy.GetActiveContracts<ContractAlliance>()[0] to ContractAlliance before the null check. Since the call is generic over ContractAlliance, the element probably already has that type, so the cast does nothing and only makes the condition harder to read. In CreatePeace, the result of Instantiate(WorldController.Instance.PrefabContractPeace) is cast to GameObject. The prefab is probably a GameObject, and Unity's generic Instantiate then returns a GameObject, so that cast is also redundant. I am removing both casts and changing nothing else: the null comparison, the EnqueueContract call and the SetParent/GetComponent sequence all stay as they are.

The same cleanup touches the contract instantiation in Diplomacy and a few other AI and production files. I still need to check each of them to confirm the operand types make the cast a no-op there too. The code should compile without new warnings, and AI alliance invitations and peace creation should behave exactly as before.